This form's designer wiring has drifted. The price text boxes (prf, pra and the hidden prfta, praaz, prata) each point at their own copy of what is probably the same key-press filter. The prfaz box and button2 use numbered "_1" variants of their handlers. The notes box molahezat hooks a text-changed handler that likely does nothing, and there are using directives that seem unused. I want the event wiring consolidated, so that each kind of input check lives in one place and the form is easier to maintain. Typing and clicking should behave exactly as they do now.

Today the form's InitializeComponent hooks five price text boxes to five separate KeyPress handlers: prf_KeyPress, pra_KeyPress, prfta_KeyPress, praaz_KeyPress and prata_KeyPress. prfaz goes to prfaz_KeyPress_1, and button2.Click goes to button2_Click_1. molahezat, the multiline notes box with a vertical scroll bar, has a TextChanged handler attached. The file also imports amlak.Code, amlak.GridsForm and amlak.Reports, alongside DevComponents.DotNetBar and the System namespaces.

The problem is duplication and leftovers. The per-field key handlers are probably copies of the same digits-only filter that serialno_KeyPress already applies, so any fix to that filter would have to be made in several places. The "_1" suffixes look like handlers the designer generated while an older handler of the same name already existed. The two likely coexist in the code-behind, and it is unclear which one is meant to be live. The molahezat TextChanged hookup probably points at an empty body. The other forms are getting the same treatment: empty CheckedChanged and Paint hookups come out, and stale using directives go away. This file should match.

My approach is to point prf, pra, prfta, praaz and prata at serialno_KeyPress, one shared handler. I'm doing this instead of keeping one handler per field, or writing a new common method, because serialno_KeyPress already has the KeyPressEventHandler signature and presumably already does the filtering these fields need. prfaz is the exception. I'll wire it to prfaz_KeyPress rather than the shared handler, because its handler may allow something extra, such as a separator. I don't want to change its accepted input without checking. button2 goes back to button2_Click, and the molahezat TextChanged line simply goes away.

There are edge cases. Before I switch anything, I need to read serialno_KeyPress and each per-field handler and confirm they accept and reject the same keys: digits, backspace, and possibly a decimal point or control characters. If pra or prf allows something serialno does not, sharing the handler would quietly tighten the validation. prfta, prfaz, praaz and prata start with Visible false and Text "0". KeyPress only fires on user typing, so their initial values are unaffected, but once something makes them visible, typing into prfta, praaz and prata will go through the shared filter. For button2, I need to confirm that button2_Click holds the behaviour button2_Click_1 had. If not, I'll move that body over before deleting the old one.

There is follow-up work in the code-behind. The now-unreferenced prf_KeyPress, pra_KeyPress, prfta_KeyPress, praaz_KeyPress, prata_KeyPress, prfaz_KeyPress_1, button2_Click_1 and molahezat_TextChanged methods should be removed, or at least checked for callers other than the designer. Dropping the three using directives only compiles if nothing left in this partial class file references a type from amlak.Code, amlak.GridsForm or amlak.Reports without qualification, so a clean build is the check for that.

For testing, I'll type letters, digits and backspace into each price box and confirm the accept/reject behaviour matches the serial number field. For prfaz, I'll check that its previous behaviour is unchanged. Clicking button2 should still do what it did. Editing the notes box should have no side effects. Finally, the project must build with the trimmed usings.